This communication provider cannot read or write a drive object by complete access (the whole object in one transfer). The provider does not advertise such commands, and its dispatcher sends nothing for them and returns null. Callers that need to move a full object in one transfer have no way to do it. The provider should support and advertise complete-access read and write, as it does for parameter and alarm commands.

Today the dispatcher switches on the CommProviderCommand. It handles parameter and alarm commands, and every other command sends nothing and returns null. The comment says there are four cases, which will no longer be true, so I'll make it not count them. The supported-command registration lists ReadAlarm, ReadAlarmHistory and ClearAlarm, so a complete-access command is neither advertised nor handled. I don't want a new FINS path. The existing ReadParameter and WriteParameter calls already take an int address, so complete access can go through them with an address built from the argument bytes. I put args[0], args[1] and args[2] into the top three bytes, big-endian. The low byte is 1, so bit 0 marks complete access, and args[3] is not part of the address. A read passes 0 as its second argument. A write sends every byte after the first four as the value. I need to confirm that the CommProviderCommand enum has both members, and add them if it doesn't.

On edge cases, nothing checks the length of args. If there are fewer than three bytes, the array indexing will throw, and a write with fewer than four will throw in GetRange. A write with exactly four bytes sends an empty value, and I'm not sure the drive accepts that. A test should check that both commands are advertised. It should also check the address sent for known bytes, including the set bit 0 and the ignored fourth byte, and that the write value is exactly the bytes from index 4 onward.